ServerInstanceHost fails badly when no server tracking handler is available. This can happen when tracking is not configured, or after the handlers have been released. Every place that logs a load, start, stop or activation problem also forwards the message to ServiceManager.CydemexServerTrackingHandler. If that handler is null, the reporting call itself throws. That hides the real error and stops the remaining instances or objects from being processed. Reporting to the tracking handler should be optional: messages still go to the event log, and hosting carries on as it does when the handler is present.

Today ServerInstanceHost reports problems and state changes in two places: the event log (CydemexEventLog.EventLogWriteError or EventLogWriteInformation) and ServiceManager.CydemexServerTrackingHandler.Report. This happens when an assembly cannot be loaded, when an instance is started or cannot be started, when an activated type lacks IInstanceActivation, when activation throws, when a versioned file is not found, and when an instance is stopped or fails to stop. Each call dereferences the handler directly, so the code assumes a handler always exists.

That assumption does not hold everywhere. The stop path has a comment saying the handlers are released while the domain is still loaded. The service can also plausibly start hosts before tracking is set up. Whether the property is ever null at these moments still needs a look in ServiceManager, but a null here does real damage. Most of these calls sit inside catch blocks. A NullReferenceException thrown from a catch replaces the exception being reported. It then escapes the per-item try, so the loop over activated types is aborted and the remaining objects are never started or stopped. In the outer start handler it escapes the start method entirely. In the file lookup the method is supposed to return null, and it would throw instead. Because the event log write comes first, the original message does survive in the log, but the host's behaviour changes.

I will use the null-conditional call, CydemexServerTrackingHandler?.Report(debugString), at each of these sites. There are other options. I could wrap all of this in one private reporting helper, or give ServiceManager a do-nothing handler so the property is never null. A helper would be tidier, but it touches the same number of lines and changes the structure of every catch block. A null-object handler lives outside this class and would need a look at everything that checks or assigns the property. The null-conditional form keeps each site readable and keeps the event log write exactly where it is. It also evaluates the property once per call, so there is no window between a separate null check and the call in which another thread could clear the handler.

Edge cases: the informational message after a successful start is only reported when supportsCydemexServerTracking is not null, and that condition stays as it is. Only the handler dereference inside it becomes optional. When the handler is present, Report still receives the same string as before, so existing tracking output does not change. If the handler is cleared halfway through a loop, later items simply skip tracking, which is the intended outcome. Whether Report is safe to call from several threads is a separate question I am not addressing here.

This fits the surrounding work on concurrency. In other parts of the service, LoadInstances is moving under the monitor lock, the scheduler thread is kept in a field, and the settings-changed flag is set under a lock. Hosts can then be loaded and torn down while the scheduler runs, which makes a missing handler during stop more likely. No other call sites in this file need changing. Any other class that calls Report on the handler probably deserves the same treatment, and that still needs checking.

A test should set the tracking handler to null and start a host whose first activated type throws. Every later type should still be attempted, and the error should reach the event log. A similar test should cover stopping. A file lookup that finds nothing should return null rather than throw. With a handler set, a fake should receive exactly one Report call per logged message, with unchanged text.